Pressing the hardware Back button on a page pushed on top of the detail navigation, such as the server editing page opened from the servers list, does not close it on the first press. Back should pop to the page below straight away, as users expect. The watch list menu entry also needs its page shown before its data loads, without later menu handling running for it.

In the back-button override, the branch for a page that can cancel back returns CancelBackButton() when that applies. Otherwise it does not return, so control falls through into the Device.Android handling below. That handling probably treats the press as its own case and consumes it, so the pushed page stays open. I will end that branch with return false. Xamarin's default handling then pops the pushed page, and the Android-specific path is left for the case it was meant for. The test should open the add-server page from the servers list, send one back press and assert that it reports handled. It then waits until the current page is the one that sat below it in the navigation stack.

While in this file I am also changing the watch list branch. It awaits InitializeAsync before ShowPage, so the page appears only after loading finishes. I am showing the page first, then initializing with Detail.Navigation. The branch also does not return, so I am adding a return after SelectMenu. Whatever follows the if/else chain then stops running for this page, which it probably should not have handled in the first place. I still need to check that the rest of the method has nothing that this branch needs.